The code that switches the root tabbed page after startup and login no longer builds against the current RunTimeData API. It fires the dispose and refresh notifications for WaiterTabbedPage and CustomerTabbedPage. The broader rework of RunTimeData and AppNavigation usage across the UI is nearly done, and this file is one of the places still blocking the build. The page-switching notifications should compile and behave exactly as before. The app should keep swapping between waiter and customer pages cleanly.

When the navigation code decides which tabbed page to show, it first tells RunTimeData what is happening. If it is replacing a CustomerTabbedPage with a WaiterTabbedPage, or the reverse, it raises a Dispose_CustomerTabbedPage or Dispose_WaiterTabbedPage change. If the right page type is already in place, it raises Refresh_WaiterTabbedPage or Refresh_CustomerTabbedPage. All four calls assign the result of OnDataChanges to the discard `_`. That form only makes sense if the method returns a value, probably a Task that was meant to be fire-and-forget. As part of the surrounding rework, OnDataChanges probably no longer returns anything. A discard on a void call is a compile error, and that would explain why these sites break.

The fix is to call OnDataChanges as a plain statement in all four places. I am not adding an await and not reworking the branch logic. The event arguments and the order stay the same: notify first, then construct the new page. I should still check the current OnDataChanges signature to confirm it returns void. If it still returned a Task, dropping the discard would only bring back an analyzer warning, and I would want to know that. A useful test switches waiter to customer, customer to waiter, and re-enters the same mode, then checks that the matching Dispose or Refresh event reaches its subscribers once, before the new page exists.